Objects that aim at a target face straight up when the target sits directly below them. They should face down instead. Aiming in every other direction, including straight up, should stay as it is, so that downward shots and bullets point the right way.

The rotation code takes Atan2(dir.y, dir.x) and subtracts PI/2 so the up axis follows dir. When Math.Abs(dir.x) < 1e-5, rot_z is forced to 0, which means "point up". That is only right when the target is above. When dir.x is near zero and dir.y is negative, the target is straight below, and the object still gets 0 and faces away from it. The fix is to keep the shortcut only when dir.y >= 0 and otherwise use angle - PI/2. With dir.x near zero and dir.y negative, Atan2 returns about -PI/2, so rot_z becomes about -PI. That points down.

I keep the shortcut instead of dropping it. That keeps the existing result for straight up and for a zero-length dir, since y = 0 still satisfies y >= 0. RotationFunction is still added afterwards either way. Another file uses the same Math.Abs(x) < 1e-5 pattern before RotationFunction(MovementModule.Speed) and needs the same y >= 0 condition. Other copies of this logic probably exist and are worth a search. A test should check a target directly below, tiny x and negative y, and expect a downward rotation. Targets directly above and a zero vector should still give 0 before the offset.